Cart pages crash with an error instead of sending a visitor who is not logged in to the login page. Removing a dish from the cart also deletes whichever order has that id, even one in another customer's cart. Customers should only manage their own cart.

Add_to_cart, and the other cart action further down, read Session["uid"] and cast it straight to int. When nobody is logged in, that value is null and the cast throws. I want both actions to check for a missing uid first and redirect to Login on the User controller, the same way the admin side now sends anonymous visitors to its login page.

The remove action looks the order up with Find(id) and calls Remove without any check. A missing id passes null to Remove, and any valid id deletes that row whoever owns it. I'll only remove and save when the order exists and its UserId equals the session uid. UserId.Equals(Session["uid"]) compares against the boxed session value, probably an int. It is false when the session is empty, so an anonymous request deletes nothing and still redirects to Add_to_cart. Tests should cover three things: an anonymous request to the cart redirects to /User/Login, one customer cannot remove another customer's order, and removing one's own dish still works.